Two small problems in the utilities form. After converting the database to a multi-year forecast, the confirmation always says "10 Yr Forecast", whatever horizon was chosen. Also, the per-department account lookup returns only account codes, without each row's reference.

The confirmation after the forecast conversion is a fixed string, "Database converted to 10 Yr Forecast". The conversion itself is presumably driven by Yrsfwd, so any horizon other than ten gives a wrong message. I build the message from Yrsfwd so it matches what was done. I will confirm that Yrsfwd holds the year count at that point and is not empty. A test should convert with a non-ten value and check that the number in the message matches.

The lookup near the top runs "SELECT ACCT from NL WHERE CC = ? order by ACCT,Ref" and fills a DataSet. It sorts by Ref but does not return it. The code that consumes ds probably expects a Ref column alongside ACCT, so I add Ref to the select list. The CC parameter handling and the sort order stay as they are. I still need to check every reader of ds. Any code that addresses columns by position or expects a single column must still work with the extra column.